The code compares the language setting against Japanese in many inconsistent ways: Language.Japanese, Language.JA, Language.JAPANESE, a misspelled Language.Japanase, Option_Language.Japanese, eLanguage.Japanese, SaveData.Language.Japanese, OptionSettings.Language.Japanese. These need to become one single consistent Japanese language value so all the language checks agree and the code builds cleanly.

In this style board, the dialog buttons are relabelled by comparing the int `language` against `(int)Language.Japanese`. The back button gets "戻る" and the other buttons get "決定". Elsewhere, the same idea is spelled many different ways: JA, JAPANESE, Japanase, and several enum types that differ from `Language`. Probably not all of these resolve to the same member, so checks can disagree or fail to compile. I am settling on `Language.JP` as the one Japanese member and rewriting each comparison to use it. I prefer this to adding aliases on the enum, which would keep the inconsistency alive.

Here only the two comparisons change. The int cast stays, and so do the label logic and the first-child assumption. Other sites need the same treatment, including the defaults in `SaveData` and `CmnConst` and the `ApplyLanguageSetting` calls. The enum declaration itself still needs a look to confirm `JP` exists and that the old names go away. A test should confirm that under Japanese the back button reads "戻る" and the others read "決定", and that under other languages the English labels remain.